When a blend is turned into a product for the blend calculator's solver, its weight per imperial gallon comes out too high. The solver then works from the wrong density, so any volume-based rate or constraint built on that blend is off. A blend should become a product that carries the blend's own name and exactly the blend's density. Its price handling should stay as it is.

When the solver product manager builds a product from a blend, it first reads blend-level figures, including the density into poundsPerGallon and a slot price into amount. It then loops over the blend's fertilizer rows. For every valid row, meaning a non-empty BlendFertilizerID and a non-empty FertilizerName, it adds IBlendFertilizer_Manager.LbsPerImperialGallon(b) to poundsPerGallon and the row's price to amount. The comment claims both totals should include each row. For density that is wrong: the blend's density read above already accounts for its component rows, so adding each row's density again roughly doubles it when there is one component, and inflates it further when there are several.

The fix is to stop adding component densities inside the loop and keep the price accumulation. The slot price read above probably does not already include the component prices, so that sum is still needed. I also considered the reverse: dropping the blend-level density and summing the components. I'm not doing that, because a plain sum of component densities is not a blend density. The blend-level figure is probably the one that weights each row by its percent. The comment needs rewording so it no longer claims both totals are built the same way.

The test should pin a simple case. One farm, one blend named "UAN blend" through ColDescLine1, and a single component at 100 percent with 300 US gallons per tonne. That works out to 8.825 lb per imperial gallon. The product's name should be "UAN blend" and its LbsPerImperialGallon should be 8.825 to three decimals. The doubled value fails that check. The test runs on a throwaway SQLite file in a temp folder, so it has to clear the connection pools before deleting that folder.